The printed tax invoice does not fit on A4. The form is 190 mm wide, so at the default 25 mm left margin its right edge runs past the page and the right side of each copy is cut off. Both copies should print complete at the default margins, keeping the form's layout.

This routine draws one copy of the form from its corner at (x, y). Every coordinate is hard-coded in millimetres, and the caller has already set the page to millimetres. With a 25 mm margin, the 190 mm width needs 215 mm, which is more than A4's 210. Moving every coordinate, or lowering the default margin, would touch dozens of positions or change users' settings. Instead I shrink the whole drawing to 93 % about its own corner. I translate by 0.07 of x and y and then scale by 0.93. The corner stays where the margin puts it, and the far edge comes in to about 202 mm. Text, pen widths and the column positions such as a_supply and a_tax all shrink together, so the layout keeps its proportions.

The transform has to be saved before the try and restored after the catch. The caller's millimetre scaling must reach the next copy unchanged, even when an exception is reported. A test should print to a file and check that the receiver's copy ends inside the A4 page at the default margins.